The device-configuration code compares SDK results and camera state against bare numbers. It checks whether the ControlDevice result equals 0 and whether the camera's Status equals 0, and the comments say the same. A reader has to know that 0 means "request accepted" in one place and "camera offline" in the other. Both checks should read in named terms, along with their comments. The behaviour must stay the same: send the get request, set parameters, and return false for no selection or an offline camera.

GetDeviceConfig sends an Encoder Get_Parameter request through IPCSDK.ControlDevice. It treats a result of 0 as "request sent" and logs that fetching has begun. The actual controls are filled later from Events_IPCCallback. SetDeviceConfig returns false early when nothing is selected, when the cell has no IPC, or when IPC.Status is 0. Otherwise it calls ControlDevice with Set_Parameter and sets bRet from whether the result is 0. The same 0 stands for two unrelated ideas, success and offline, and the comments repeat the literal, so the meaning lives only in people's heads.

I want to use the named members ErrorCode.Succeed and IPCStatus.Offline in the comparisons and in the comments. Related spots elsewhere get the same treatment: the user-log type and the form effect styles. I am not putting local constants in this file, because the same meanings are needed across files. Each value should be defined once, next to the type it describes. I still need to check whether ControlDevice already returns ErrorCode and whether Status is already typed as IPCStatus. If either is a plain int, the comparison needs a cast, or the signature should move to the enum.

The risk is a silent change in meaning. Succeed must map to 0 and Offline must map to the old offline value, or the guard and bRet will flip. A test should confirm the following. SetDeviceConfig returns false without calling the SDK when no cell is selected, when the IPC is null, or when the camera is offline. It returns true only on a success result. GetDeviceConfig logs its start message only on success.